The UI test project defines the LookupOwner test helper twice, once in the address-search (XSP090F010) test file and again in the disease-master-search (XSP110F010) test file, each with different members. Two Friend classes with the same name in one assembly should not build together, and the lookup tests for the other XSP and XMS child screens need one helper that opens a screen, operates it and returns what the caller received. Please make a single shared helper usable by all of these tests.

Today the XSP090F010 test file starts with its own LookupOwner. It overrides rcvData to record every (Enum_FormReturn, DictionaryEntry) pair and offers Run (with an optional setup on the owner) and Ctl. The XSP110F010 test file declares another LookupOwner with Open, which returns one received value through Assert.Single, and Column, which reads a DataGridView column through DataRowView. The two definitions clash, and each test depends on members the other copy does not have, so I can't simply delete one of them.

I'm moving LookupOwner into its own test file that holds the union of both: Run as it stands here, Ctl, Column, and Open. Open becomes a thin wrapper that returns Assert.Single over Run(Function() frm, act), rather than keeping a second Show/nextForm/Pump/Close sequence. As a result, the open-and-close steps live in one place, and Open keeps the same behaviour as Run of closing the child only when it isn't already disposed. In this file I only drop the class and the header comment line describing it. The XSP090F010 tests keep calling LookupOwner.Run and Ctl with the same signatures. The XSP110F010 file loses its copy too, and the XSP110F010 gender filter is removed at the same time, so its test expects N40 in the unfiltered list.

Tests should still show the XSP090F010 results keyed by the caller's control name. Open should still fail when the child returns anything other than exactly one value. Whether anything else in the project relied on either old copy still needs a look.